The lightning bolt code carries explicit float casts that no longer do anything. The interpolation parameter in `LightningBolt` and the eased hum volume in `LightningBoltManager` are examples. They clutter the code and trip redundant-cast warnings. They should go, with no change to how bolts are placed or how loud the electricity hum plays.

In `LightningBolt`, the zig interpolation value is computed as `(float)i/(float)totalZigs`. Once `i` is cast to float, the division is already floating point and `totalZigs` is promoted on its own, so the second cast is redundant. I drop it and keep the cast on `i`, because that one prevents integer division. The result for `t` is the same for every `i`, including when `totalZigs` is zero, since that case is untouched. In `LightningBoltManager`, the result of `Easing.Apply` is cast to float before it is assigned to `normalizedActiveLB`. That cast only makes sense if `Easing.Apply` still returns a wider type. The other files in this change probably give it a float return, but I still need to confirm that, or the assignment will not compile.

The clamping of `activeLB` to `ELECTRICITY_SOUND_STEPS`, the OUT_QUADRATIC easing, and the volume formula stay as they are. The multiply by `Time.timeScale` that silences the hum while time is stopped also stays. A check should confirm that bolt zig positions and the hum volume for a range of active bolt counts are unchanged.